The remoting wrappers unwrap proxy arguments by first converting them to IImplementable and only then reading Implementation. This happens in ClassOfVf, SuperClassOfVf, IsKindOfVf, UngetChar, Putch and the Aa setter across many classes. Some use "as" and fail with a null dereference, others use a hard cast and fail with a cast error. Either way, any argument that is not an IImplementable breaks the call. I want each argument unwrapped through its own declared interface (IValue, IChar, IAngAxis), with one consistent form in every wrapper, and with null still passed through as null.

Today each _Impl helper handles a non-null argument by converting it to IImplementable, reading Implementation, and casting the result back to the parameter's interface before calling Impl. In this file ClassOfVf, SuperClassOfVf and IsKindOfVf do this for arg_list, and UngetChar and Putch do it for the IChar argument c. Sibling classes do the same, some with hard casts and some with "as", some written with a global:: qualifier, and RAngAxisValue does it in its Aa setter. The conversion exists only because the parameter types did not expose Implementation themselves. The comments here show the cost: a non-null argument that is not IImplementable makes "as" yield null and the call throws.

The cleaner fix is to read Implementation straight off the typed parameter, as arg_list.Implementation or c.Implementation. I would not keep the cast and add a type check, because that would preserve the per-site guessing and the two different failure modes. This only compiles if IValue, IChar and IAngAxis carry Implementation, probably by extending IImplementable, so I need to confirm or make that change to the interfaces. Every other generated wrapper that uses the same pattern has to move in step. That covers the RString, RAngAxisValue, RMAXKeyArray and REulerAnglesValue helpers as well as the thread-marshalled variants. The null guard and the cast back to the parameter interface stay as they are. The comments here that describe the "as" failure will no longer be accurate and need rewording.

A test should check that a null argument still reaches Impl as null for each method. It should also check that a wrapped argument reaches Impl as its inner object, not as the proxy. Putch and UngetChar should be exercised with IChar and the Aa setter with IAngAxis. What Implementation returns for an object that is not a proxy still needs a look.